The code that turns a value into a sequence before adding it to the result buffer picks a fallback in one expression and then patches it with a separate null check. The single-value case should read as one decision, with exactly the same buffer contents as today.

Right now the enumerable is built in two steps. If `values` is an `IEnumerable<object>` it is used directly. Otherwise, if it is an `Array`, it goes through `Enumerable.Cast<object>`, and if it is neither the expression yields null. A separate `if` then replaces that null with a one-element `object[]`. Null only ever stands for "neither of the first two cases", so the wrapping can be the last branch of the conditional itself. That removes the intermediate null and keeps the rule the comment states in one place. I'm not adding another branch or a helper; a single expression covers the three cases.

The semantics have to stay the same. A string is not an `IEnumerable<object>` and not an `Array`, so it is still wrapped as one value. A value-type array such as `int[]` still goes through the cast. A null `values` falls through both checks and is wrapped as before. A test should check that a single value, a string, a value-type array and an object sequence each add the same typed values to `resultBuffer` as they do now.